The quest and map restart tests check the in-game progress state against the bare number 2 through the lowercase `state` field. That hides what the check means. The assertions should read as a named pre-start state through the typed accessor, so the tests state their intent and keep up with how progress state is now exposed.

Right now the restart tests in QuestServerTests and MapServerTests check the progress with Assert.Equal(2, ...state). The comment next to the quest check says the run's data is asked for again and saved with the block. So the 2 is probably meant to be the "pre-start" state a restarted run goes back to, but the number doesn't say so. A raw int field also lets any value through. Progress state probably now has a named form, IngameProgressStates, with a State accessor. The tests should go through that accessor instead of the raw field, so they stay correct if the underlying values move.

I'll compare against IngameProgressStates.PreStart in both places and leave the rest of each test as it is. I still need to confirm that PreStart is the value 2 stood for, so the tests check the same thing. I also need to find any other tests or code that still read the lowercase field. The assertion should hold that a restart leaves the deck's progress in PreStart before the confirm triggers the in-game scene.